The home-screen entrance timing code uses vague names: the quit panel's exit delay is stored in "keepout" and each animation entry is called "fix". Readers can't tell what they mean. Rename them to say what they hold, with timing behaviour unchanged.

Right now the method reads the exit delay of the first animation on the Pan component of QuitUI into a local called keepout. It then loops over p.anim with a variable called fix, adding keepout minus half a second to each entry's delayIn. The comment above already describes the value as the quit panel's exit delay, but the names don't say that. I'll rename keepout to quitDelayOut and fix to anim, which is the element type of the Pan.Anim list being walked. The arithmetic and the loop stay exactly as they are.

The same kind of cleanup is going on in other scripts, for example the gift timestamp and the ButtonCustomColor selection flag, so this fits that sweep. The loop variable anim sits next to the field p.anim. That compiles because the field is reached through p, but I still need to check whether this class has its own member named anim that the local would shadow. No test should change, since the delays come out the same.